The hero's state handling in RoleRect compares and sets RoleControl.NowHeroState with bare integers such as 0, 1, 2 and 4. Anyone reading the grounding, vertical-velocity or water-entry logic has to remember which number means standing, running or which jump phase. That makes the code hard to check and easy to break if the state numbering ever shifts. RoleControl already defines named hero states, and other scripts are moving to them. RoleRect should express the same checks and transitions by state name. Gameplay behaviour must stay exactly the same.

Right now RoleRect drives several transitions with literal numbers. When the top check is grounded, it resets dobleJump to 3 and moves state 2 to state 4. When grounded, outside a fan zone, and in state 4, it returns to state 0. In both the rising branch (velocity above 0.1) and the falling branch (below -0.1), state 2 becomes state 4. When the collider turns into a trigger, it sends states 0 or 1 to state 4 and resets dobleJump. RoleControl.HeroState already names these values: HeroStay, HeroRun, HeroJump1 and HeroJump3. RoleControl's own Update, MovePlat8 and StageChange are being switched to cast from that enum, so RoleRect is the odd one out.

I'll keep NowHeroState as an int and keep changeAction taking an int, and cast with (int)RoleControl.HeroState.X at each site. Turning NowHeroState into the enum type would be cleaner. But Start passes it straight to the bone animation's Play, and the animation clip indices are numbered to match the states. Changing the field's type would spread well beyond this file. Casting is purely cosmetic and matches what the other scripts are doing.

The main risk is getting a mapping wrong. The enum has to give HeroStay=0, HeroRun=1, HeroJump1=2 and HeroJump3=4, which the literal-to-name pairs in RoleControl's Update suggest. It is probably worth a quick look at the enum declaration to confirm. The dobleJump = 3 assignments are counters, not states, so they stay as they are. The same goes for the velocity thresholds (0.1 and 400). A test should check that after the change, the same inputs give the same state sequence: a jump that rises then lands goes from HeroJump1 to HeroJump3 and back to HeroStay. Running or standing into the trigger region should switch to HeroJump3 and set dobleJump to 3.